The TestDatabase helpers Execute and Query only run SQL against the default test Provider. The installer import tests need the same assert-on-failure behaviour against a second target database, so they keep their own duplicated private copies of these helpers. Let one shared pair cover both databases.

Right now TestDatabase.Execute and TestDatabase.Query always pass the static Provider to DataServices.ExecSQLNonSelect and DataServices.ExecSQL, assert IsSuccess with the Description, and Query returns the first table. MDInstallerImportTests needs the same thing against m_oTarget, so it has ExecuteTarget and QueryTarget, which are line-for-line copies with only the provider swapped. That duplication is the only reason those helpers exist.

I'll give both methods an optional CDBProvider parameter that defaults to null and fall back to Provider with ??. Existing one-argument callers keep their behaviour, so I don't need separate overloads or a second helper class. Passing null on purpose also falls back to the default, and that's fine. Then the import tests call TestDatabase.Query and Execute with m_oTarget, and I delete ExecuteTarget and QueryTarget. There is nothing new to test. The existing import tests should still pass, because the target cleanup and the PARTS.PART checks now go through the shared helpers.